The scene and prefab builders repeat the same small step in many places: give an object's sprite renderer a blank sprite with a given name. The shop builders have their own helper for it, and other scenes write it out inline. This should be one shared step that every scene uses, without changing any object or sprite name.

Right now the "Prefabs/Finger Sprite" lambda in this file builds its object with `Make` and then sets `GetComponent<SpriteRenderer>().sprite = new Sprite { name = "Finger" }` inline. The shop part of `Scenes` has a `ShopSprite` helper that does exactly this and returns the object. Other scenes repeat the same assignment by hand, or call `MapSprite`. Since `Scenes` is a partial class, the helper belongs beside `Make` here, where the other general builders live. I'll give it a neutral name and delete `ShopSprite`. It should still return the object, so it can wrap `Make`, `Child` or `Shown` calls in one expression.

Every caller then switches to it. For the map builders I need to confirm that `MapSprite` does nothing beyond creating a blank sprite with the given name before I replace those calls. The remaining `MapSprite` uses for button-state arrays can stay. If the object has no `SpriteRenderer`, it fails the same way the inline code did. A test should pin the resulting sprite names: "Finger" for Finger Sprite, "Scrollbar", "BackToMap", "Selected", "NarrationBubble" on MessageBubble2, and "Heroine" on the avatar.